The editor-model collections and the field definition factory are full of casts that do nothing. The application model is cast to IDomainApplicationModel and then cast again on top, and many fields are cast to interfaces they already implement. This clutter hides what the code does and draws redundant-cast warnings. Remove the noise without changing behaviour.

In the extreme flow factors collection, both base-load field definitions get the current project through a double cast. The code does an `as IDomainApplicationModel` and then an explicit `(IDomainApplicationModel)` cast on the result. The outer cast repeats the inner one, so I can drop it and keep the `as`. Other collections use the same pattern with an outer `(IProjectApplicationModel)` cast, and I'll simplify those to the bare `as` too. That only compiles if IDomainApplicationModel itself exposes ProjectManager, probably by inheriting from IProjectApplicationModel. The compiler will confirm it. Null handling does not change: a failed `as` still gives null and then fails at the `.ProjectManager` access.

I'm not turning the `as` into a hard cast or adding null checks. That would change behaviour, and this is meant to be a cleanup only. The same sweep removes upcasts like `(IReferenceField)`, `(ISelectableManager)` and `((IField)field)` where the static type already implements the member. I also drop `(CommandItemCollection)null`, but I need to check that no overload becomes ambiguous, and a build will tell me. No behaviour changes, so the existing tests only need to keep passing.